The generated IFC4 import parsers, such as the one for IfcCircleProfileDef, still report unparseable attributes using the all-caps `Messages.Type.ERROR` member. The message-severity enumeration is moving to conventional PascalCase member names, and every call site has to follow, or the build breaks. The wanted outcome is that every entity reader reports parse failures with `Messages.Type.Error`. Behaviour must not change: the same entity name, id, expected type and offending text in each message, the same null fallback, and the same "parsed everything" result.

The reader for IfcCircleProfileDef walks its four attributes in order: profile type, profile name, position and radius. For each one it takes `data[i]`, or the string "$" when the list is too short. It hands that string to `ImportIO.TryFromIfcString`. If parsing fails, it clears `parsedEverything`, logs a message through `Messages.Handle` with severity `Messages.Type.ERROR`, and puts in a null `Entry` with a default value: `IfcProfileTypeEnum.NULL`, `IfcId.Null` or `0`. After that it builds the entity and returns the flag together with the entity. The only thing that needs to change is the severity identifier. The enum member is becoming `Error`, so `ERROR` will no longer resolve.

I'm changing only the identifier at each call site and leaving every other part of these lines exactly as it is. That covers the message text, including the slightly odd "Ifc4.IfcProfileTypeEnum" prefix on the first attribute, the fallback values and the short-list handling. I'm not tempted to fold the four near-identical blocks into a helper here. The same pattern appears in the neighbouring readers for IfcCircleHollowProfileDef, IfcProfileDef and IfcTubeBundle, so a refactor would belong in the generator rather than in one file, and it would make a mechanical rename much harder to review. A compatibility alias that keeps `ERROR` alongside `Error` would also avoid touching callers, but it would leave two spellings in circulation, so I'm not adding one.

The rename affects a lot more than this file. Every reader that calls `Messages.Handle` with the old name has to be updated at the same time, including the ones that qualify the call as `Obtevia.Messages.Handle`. The other members of the severity enum probably get the same treatment, and I still need to search for any remaining `Messages.Type.` uses in non-generated code, logging filters and tests. If the enum is ever serialized or formatted by name, for example through `ToString()` in a log sink, the output text changes from "ERROR" to "Error". That needs checking against anything that parses logs. The numeric values should stay the same.

One edge case is worth keeping in mind even though it does not change. A missing trailing field reads as "$". That normally parses as unset rather than failing, so short records still produce no error messages. The rename must not disturb that path.

Compilation is the main check, since a missed call site fails the build. A test should feed the circle profile reader a record with an unparseable radius, such as a non-numeric token. It should assert three things: `parsedEverything` comes back false, exactly one message is handled with severity `Error` and the expected text, and the radius entry is null with value 0. A second case with fewer than four fields should confirm that no error is raised and that the missing attributes come back unset.